The shared step/grid/icon helpers have had their parameter names made consistent, and the block-tackle ability no longer compiles against them. Its two visual steps, the turn-and-shield reaction and the triggered shield-damage effect, still pass the ability as a named `animSource` argument, which `ActionStep.CreateVisualStep` no longer accepts; callers now name it `source`. The ability's calls need to match the current helper signature so the project builds again. The steps should behave as they do now, with the ability still passed as the source of both steps.

Right now the block-tackle setup builds two visual steps through `ActionStep.CreateVisualStep`. One is a `PlayPFX` step on the owner's coordinate that plays `AAnim.TurnAndShield` during the pre-selection phase. The other is a `PlayPFXTriggered` step tied to an `AttackFired` trigger that plays `AAnim.ShieldDamage` with an infinite lifespan. Both pass every argument by position except the last one, `animSource: this`. The helper's parameters are being renamed across the codebase: `lifespanMode` becomes `lifespan` and `iconEffectOverride` becomes `iconEffect` at other call sites. The ability parameter is now `source`, so the named argument here no longer resolves and the file fails to compile.

The least invasive fix is to keep the calls exactly as they are and change the named argument to `source: this` in both places. I could pass `this` positionally instead. That would mean filling in every optional parameter between the trigger/animation slot and the source, which is brittle while the signature is still shifting. Adding an overload with the old name would keep two spellings of the same thing alive, which works against the point of the cleanup. The positional arguments before it (owner, step type, coord, icon, graphic, lifespan, the `1`, the trigger or null, and the animation) keep their order, so nothing else in these calls needs to change.

The follow-up `animArgs` assignments and the `TryAddNextStep` chaining are untouched. Other callers that still use the old names probably need the same rename and are worth a search. A check should confirm that the project compiles and that a block tackle still produces both steps, with this ability as their source and the same PFX and SFX data as before.